In FriendsListComponent, the button handlers for giving action points, opening chat and showing friend info use vague local names such as "component" and "num". A reader cannot tell what each value is without tracing its type. The locals should be named for what they hold, the row's event listener and the friend id. Behaviour must not change, so the handlers stay easy to maintain.

OnAPGive, OnChat and OnInfo each fetch a UIEventListener from the clicked GameObject and check it with a bool cast. They then unbox its parameter as a ulong friend id. The listener local is called "component" in all three. In OnAPGive the unboxed id is called "num", even though it is passed straight to FriendsManager.ActionPointChange as the friend being given points. I'll rename "component" to "listener" in every handler and "num" to "friendId". The existing "id" in OnChat and "friendid" in OnInfo already say what they are, so I'll leave them alone to keep this a pure rename. This fits the same kind of naming cleanup in the other panels.

Nothing about the logic changes. The (ulong) unbox still throws when the parameter is null or holds another type, so the comment on the boxed-ulong requirement stays true and stays put. OnInfo still reads the id and does nothing with it. I won't touch that here. A test would only need to confirm that clicking the give button still calls ActionPointChange with the row's id and EFAPOT_Give. The chat handler should still reach FriendsPanel the same way as before.